Callers compare server API results against many different success names on the ServerApiResult enum, such as ServerApiResult_Success, Success, SUCCESS, OK, kSucceeded and RESPONSE_RESULT_SUCCESS. We want a single success value used everywhere, so success checks read the same and cannot drift apart.

In the quest target item select menu, the world-item send coroutine sets _result to ServerApiResult.ServerApiResult_Success before it waits on CommonApi.QuestWorldItemSendStart. It then compares against that same name. It deletes the connect dialog, and on any other value it opens an OkWindowExec that closes all windows. The enum has many success spellings, and this file uses one of them. I am moving the whole project to GAMEAPIRESULT_OK, so this file has to move as well. Otherwise it would not match the rest of the codebase, or would not build once the old name goes away.

Both the initial value and the comparison must change together. If only the comparison changes, a response that never overwrites _result would leave it at the old value. Whether that still counts as success would then depend on whether the two names share a value, which I would need to check in the enum. After the rename, a run where the callback never fires behaves as success, as it does now. A test should check that an OK response skips the error window and that any other result shows it.